The recorder's main form uses several private names that no longer describe what they hold, which makes the code harder to follow across its partial files. This covers the pause flag, the wheel-delta and wheel-point pair in the mouse-wheel handler, and the watch-timer tick handler. The names should match what each member does, with no change to recording, pausing or UI behaviour.

This file reads several members that are declared in other parts of the same partial class. The mouse-wheel handler, under syncRoot, adds the delta either to cameraWheelDelta, when the point is over the camera overlay, or to accumulatedWheelDelta together with lastWheelPoint. The blink handler and the frame-arrival path both test isPaused: the first decides whether to toggle headerSection.Glow, the second decides whether to log the one-time "recorder is not running" error through the warnedNotRunning latch. OnWatchTick is the watchTimer handler, and it calls FrameRateMeter, CheckDiskSpace and FlushNotice in turn. I am renaming these to pendingWheelDelta, lastPoint, isIdle and RefreshAllState. The new handler name describes the work the tick does, not the timer that fires it.

Because the class is partial, every reference has to move at the same time or the build breaks. That means the field declarations, the watchTimer subscription in BindEvents2, the free-limit check and the notice flush in the other files. The logic stays the same. The lock still updates accumulatedWheelDelta and the point as a consistent pair, and the pause flag keeps its meaning under its new name. A compile proves most of this. It is also worth a check that the glow stops blinking and the frame-drop error stays quiet while recording is paused.